In the unit conversion record (GW_UnitConv), every text column is sent to the database with a fixed length of 100 when a row is saved, whether it is inserted or updated. That length does not come from the column's real width. A value can therefore be cut short, or rejected, in ways that do not match the schema, and the behaviour differs from what the model says the column holds. Saves should send each parameter with the length its own column is declared to have, the same way for inserts and updates. Related models need the same treatment.

Saving a unit conversion row goes down one of two paths. For an existing row, the update path compares each property with its stored original, such as RevelationStyleNumber against _revelationStyleNumber or SizeID against _sizeID. It adds a SET fragment only for the fields that differ and uses firstField to decide where the commas go. For a new row, the insert path builds one INSERT into [dbo].[GW_UnitConv] covering the seven data columns, then calls SqlHelper.ExecuteInsertWithIdentityWithErrorReporting. In both paths every parameter goes through SqlHelper.AddWithValue as SqlDbType.VarChar with the literal 100 as its length. That is true for free-text keys and for Factor, SellMultiple and PurchaseMultiple alike.

The trouble is that literal. It is the same for all seven columns and is tied to nothing in the schema. If AddWithValue uses that number as the parameter's size, which is probably the case, then a column wider than 100 has longer values cut at 100 before they reach the server. A column narrower than 100 accepts a longer value in the parameter, but the server then fails on the write. Neither outcome reflects the column. Because the number is repeated fourteen times across the two paths, a width change would mean editing every occurrence by hand and keeping insert and update in step.

The model probably already carries one width constant per column, and the other models point that way. One of them has a comment saying its 100 matches the column's *_SIZE constant. I want each call site to take its length from its own column's constant: REVELATIONSTYLENUMBER_SIZE, SIZEID_SIZE, FACTOR_SIZE, FROMUNIT_SIZE, TOUNIT_SIZE, SELLMULTIPLE_SIZE and PURCHASEMULTIPLE_SIZE. I still need to confirm that each one is declared on this class and holds the real column width. Any that are missing I declare next to the others. I am choosing per-column constants over a single shared "default VarChar length" because a shared value would keep the current flaw under a new name.

I leave everything else as it is. The SQL text, the comma logic, the dirty and firstField flags, the EvalSqlString(false, true, …) handling of each value, and the VarChar type all stay the same. Factor and the two multiples are still sent as strings. That choice is odd, but changing it here would mix a type change into a sizing fix. The insert still omits SeqNum and the audit columns and relies on Refresh to read them back.

The same hardcoded 100 appears in sibling models that share the pattern. The display detail model has DisplayID, SlotName, RevelationStyleNumber, SizeID and ColorID. Another model has the supplementary product, size and colour IDs, and another has Cost and CostTypeCode. These should move to their own constants in the same pass so the approach stays consistent. I will also search for any other models that still pass a literal length. The comment claiming the length "matches" the constant will be wrong once the literal is gone, so it needs rewording or removing.

A test should build the insert command and an update command with every field dirty, then check that each parameter's Size equals its column constant and not 100. An update that changes only one field should produce a single parameter with the right size. Where a constant is larger than 100, a value longer than 100 characters should come through the parameter untouched. An empty or null value should still come out exactly as EvalSqlString produces it, so the sizing change does not alter how those values are stored.